The BLL layer has confusing local and parameter names. In the user-info save method these include `userInf`, `model2` and a stray "new code" region. Other services have parameters named after unrelated entities, such as `appraiseId` in an apply-job service. Rename them so each name says what it holds, without changing any behaviour, so the code is easier to read and maintain.

In this save method, the add branch builds a `UserInfo` and calls `dal.Add`. It then loads the `Users` row through `userdal.GetModel(model.UserId)` into `userInf` and copies CompanyName and Position into a new `UserCompany` with OrderNo 1. That block sits inside a `#region new code` wrapper that says nothing useful. The update branch loads the existing record into `model2`, throws "该角色不存在" if it is null, then sets UserRole and ModifyTime, updates, and returns the id. I'll rename `userInf` to `user` and `model2` to `existing`, and drop the region markers. Every call, assignment and return stays exactly as it is.

The same cleanup applies to the sibling BLL services. ShareCard's `baseId` becomes `shareId`, JPushRegister's `talentId` becomes `jPushRegisterId`, and the apply-job service's `appraiseId` becomes `applyJobId`. I'll also collapse a redundant local in JPushRegister's `GetList`. The parameter renames only break callers that use named arguments, so those call sites still need a look. Existing tests should pass unchanged. A useful one would confirm that an add still creates the `UserCompany` with the user's company data, and that an update of a missing id still throws.